Readability cleanup in the transfer service, with no change in behaviour. In StopListening, the local that holds the captured listening cancellation source is called `token`. That name hides which field it came from. Elsewhere, calls on `_browser` carry null-forgiving operators that only add noise. The code should read plainly, so future edits to the start/stop and dispose paths are easier to reason about.

StopListening copies `_listening`, `_listener` and `_advertiser` into locals under `_lock` and then tears them down outside it. The first copy is named `token`, while the other two mirror their fields. Later, `token?.Cancel()` looks as if it cancels some unrelated token rather than the listening attempt that the comment above it describes. I'll rename the local to `listening` so all three captures line up with their fields. The null-conditional cancel and the ordering stay exactly as they are. Cancel happens first, then DisposeAdvertiser, then disposing the listener.

The browser calls in start browsing, stop browsing and Dispose use `_browser!`. That operator changes nothing at runtime. It only silences the nullable analysis. Dropping it keeps the behaviour identical, but it only compiles cleanly if `_browser` is declared non-nullable and is assigned in the constructor. I still need to check that declaration. If the field turns out to be nullable, removing the `!` would bring back warnings, and that question deserves a real answer rather than suppression. No new tests are needed because nothing observable changes. What matters is that the build stays free of new nullable warnings and the existing start, stop and dispose tests still pass. The same pass also drops a redundant local copy in the DnsSdBrowser resolve path and rewraps a long doc comment on SessionSnapshot.Failures.